The combat test for hit, crit and damage rules copies the whole intro, lobby and hero-pick script just to set the difficulty to Veteran. Tests that need one lobby choice should reuse the standard path into a mission, so the startup script lives in one place and stays in sync.

Today HitCritAndDamageFollowCoverFlankingHeightRangeDifficultyAndCombo calls Play.Start and then runs its own script: hold Cancel, open Multiplayer, set PlayerName Alice and RoomName squad, host, pick Tyrone, Gideon, Lilith and Nathan, set Difficulty Veteran, Ready, wait. That is Play.ToMission's script with one extra line dropped in before Ready. ToMission takes no arguments, so the test cannot reach a Veteran mission through it. If the lobby flow changes, this copy drifts out of step.

I am giving ToMission an optional choices string, empty by default, that is spliced in after the hero picks and before ui Ready. Existing callers keep the same script. An empty string only adds a blank line, which the runner probably skips, though I should check that. I prefer a free-form string to a difficulty parameter because other lobby settings can use it too. The test then calls Play.ToMission("set Difficulty Veteran"), and its assertions about Veteran difficulty should still hold.